This file's handler for messages from ClientSettingsServer relies on imports and on a decode step into `cMsg` that no longer fit the project cleanup under way. As a result, a message is traced only when decoding succeeds. The file should build cleanly without those dependencies, and every received message should appear in the trace.

Right now the receive handler calls `cMsg.Decode(message)` and writes the multi-line "Received message from ClientSettingsServer" trace with `cMsg.ToString()` only when that returns true. A message that fails to decode leaves no trace at all, which is the case I most want to see. The handler's only job here is diagnostic logging, so decoding just to log ties the file to the connection and client-settings namespaces. I plan to trace `message.ToString()` directly and drop the `Cynotor.Vccb.Connection.Vnme`, `...ClientSettings` and `cynotor.vccb.net20...clientsettings` usings. Like the other files in this cleanup, this removes imports the file should no longer need. Whether `cMsg` or those namespaces are still used elsewhere in the file still needs a look.

One trade-off is that the trace now shows whatever `message.ToString()` produces rather than the decoded fields, which is probably less structured. I also need to check whether `message` can ever be null, since calling `ToString()` on it would throw where the old guard may have avoided that. A test should confirm that a message which previously failed to decode is now traced, and that a valid message is traced exactly once through `TraceMultiLineFunctionParameter` with the same format string.